The wave indicator handler's path lookup helper mixes two jobs: it finds the path object for a path number and then asks that path for one waypoint. Each place that positions the wave indicator or the wave info popup calls it twice, once per waypoint, so the path is looked up twice for the same path number, and callers never get the path itself. I want the lookup to hand back the path so each caller finds it once and reads the waypoints from it. Where the indicator and popup are placed must not change.

Right now `GetWaypoint(waypointNumber, pathNumber)` starts by dealing with `pathsParent` being null. It then finds the child named "Path" plus the number under `pathsParent`, and returns `GetComponent<WaypointTrafficSystem>().GetWaypoint(waypointNumber)` on it. Two places use it. One adds the wave indicator, the other positions the wave info popup, and each asks for waypoints 1 and 2 for the `PathNumber` of the first entry in its wave data (`waveData` and `waveIndicatorData.waveData` respectively). So each of them resolves the same path twice, only to read two waypoints from it. The helper's signature also ties a waypoint index to every lookup, which means nothing can get the path object itself.

I'll narrow the helper to `GetPath(pathNumber)`. It keeps the null handling for `pathsParent` and the `transform.Find("Path" + pathNumber)` lookup as they are, and returns the path instance. Each caller then resolves the path once and calls `GetComponent<WaypointTrafficSystem>().GetWaypoint(1)` and `GetWaypoint(2)` on it. Another option is to keep the waypoint helper as a thin wrapper over the new one. I'd rather not, because that leaves two ways to do the same thing and the double lookup is still easy to fall back into. Both call sites still fetch the component twice. I could cache it in a local, but it's cheap, so I'll leave it.

Behaviour has to stay exactly the same. The indicator is still 30 units along the line from waypoint 1 to waypoint 2 with its fixed z. The popup offset logic doesn't change. If no child matches the path name, `Find(...).gameObject` still throws where it did before. Nothing outside this file probably calls the private helper, but that still needs a look. A test should check that for a given path number, the indicator position and the popup position match what they were before the change.